The VOIP wrapper class works, but it is hard to read and maintain. Event-type codes are shifted by one before matching, so no label sits next to its real code. Call-state bits are checked against bare numbers. The text and call-state raise helpers use meaningless parameter names. The level sentinels are written as long float literals, and the logging calls carry needless casts and a throwaway exception variable. I want the class to read plainly, without changing behaviour: the same labels for the same codes, the same events raised with the same values, and the same log output.

Today `ParseEventType` switches on `type - 1` and matches cases 0 through 6. So code 1 becomes "EVENT_TEXT", 7 becomes "EVENT_REGISTRATION", and anything else falls through to "EVENT_UNKNOWN (" + type + ")". The mapping is correct, but a reader has to shift every case by one to see which code each label belongs to. The doc comment explains that offset. I want to switch on `type` directly with cases 1 through 7 and reword the comment to give the plain range. Inputs outside 1–7 still reach the unknown branch. For int.MinValue, the old `type - 1` wraps in unchecked arithmetic and lands on no case, so even that edge case gives the same result before and after.

`ParseCallState` compares `state` to 0 and masks it with 2, 4, 8, 0x10, 0x20, 0x40 and 0x80, appending one label per set bit. I'd rather the masks name what they mean. The call-state enum already has CallStateFree, CallStateActive, CallStateOutGoing, CallStateRinging, CallStateComplete, CallStateSelected, CallStateBusy and CallStateTransfer, so I'll cast those to int in the comparisons. This only preserves behaviour if the enum's underlying values are exactly 0, 2, 4, 8, 0x10, 0x20, 0x40 and 0x80 in that order. That is the one thing I still need to confirm against the enum's definition before relying on it. I'll keep a separate cast at each site instead of changing the method to take the enum, because the native callback passes a raw int and the public signature should stay as it is.

The two sentinels `myLastInLevel` and `myLastOutLevel` are written as -3.40282347E+38f. That is float.MinValue, and the doc comment already calls it that, so writing float.MinValue gives the same value.

`raise_OnText` and `raise_OnCallState` take parameters named value0, value1 and so on. I'll rename them to type, message, callNo and callNo, callState, local_context, remote_name. The text callback already passes ParseTextType(type), the text and callNo in that order, which confirms the first set of names. For the call-state set I'm inferring the names from the handler's meaning, so I should check them against the CallStateEventHandler delegate and its call site. Argument order and forwarding stay the same, and the copy-then-invoke pattern stays. Because these methods are protected static, I need to look for any subclass or caller that passes named arguments, since a rename would break those at compile time.

In the logging, the `(object)` casts on myLog.Debug and myLog.Error can go, and so can the `ex2` alias in the catch block, using `ex.ToString()` directly. The risk is overload resolution. If the logger has only an object overload, nothing changes. If it also has a string overload, the call would bind there instead, which is probably harmless but worth a quick look so the log output doesn't shift.

A test should pin down the public behaviour. ParseCallState(0) should return "CALL_STATE_FREE", each single bit should return its label, and combined bits should join labels in the existing order. ParseEventType should be checked for 0, 1, 7, 8 and a negative value, through whatever path reaches it, since it is private. raise_OnText and raise_OnCallState should deliver their arguments to subscribers in the same positions.